The 64-bit lock wrapper does its id checks differently from the 32-bit one, which now sends them through one shared path. The two wrappers should handle each kind of id check the same way, so results do not depend on process bitness.

The 64-bit class declares its imports from Jj16Lock64.dll, ending with GetMainId at entry #38, and then opens the "My Method" region with its public helpers. The 32-bit class now has a private static dispatcher. It takes an id and an operation kind from the new internal enum and maps ExistAdminLock, IsNormalUse and DoCheckOpenId to ExistId, CheckValidRegInfo and OpenId. Any other value answers false. Its public CheckCommandId, CheckId and CheckOpenId call that dispatcher. I am adding the same dispatcher to the 64-bit class, with the same name, switch and default, so the two classes stay identical apart from the DLL they import.

I could call the imports straight from each public method instead. That would duplicate the mapping, though, and the two classes could drift apart. I still need to confirm that ExistId, CheckValidRegInfo and OpenId exist in the 64-bit class with bool results and string ids. The public helpers in this region probably also need to route through the dispatcher. Because the enum is internal and the dispatcher private, no public signature changes. A test should show that each operation kind reaches its matching import and that a value outside the three answers false.